The shared performance tracer is used from several threads at once, but its timing methods change shared dictionaries and the results list without any coordination. Under concurrent load this can throw from the collections, drop or corrupt recorded entries, or pair a stopwatch with the wrong description. Starting, stopping and recording per-thread and per-GUID timings should work correctly when many threads call them together. Separately, restarting a GUID-keyed measurement currently adds onto the earlier elapsed time. Each start should measure a fresh interval, as the per-thread start already does.

PerformanceTrace exposes a static `_current` instance, so every caller shares one set of collections. There are `threadStopwatchs` and `threadDescriptions` keyed by managed thread ID, `guidThreadStopwatchs` and `guidThreadDescriptions` keyed by Guid, and one `performanceInfoList` that both Stop overloads append to. Each Start does a ContainsKey check, then either reads the existing stopwatch or creates one and stores it, then writes the description. Each Stop checks for the key, stops the watch and adds a PerformanceInfo. None of this is synchronized. Dictionary and List are not safe for concurrent writers, and check-then-act sequences like these can interleave. Two threads inserting into the same dictionary can corrupt its internal state. Two Stop calls appending at once can lose an entry or throw. The per-thread dictionaries are keyed by thread, but they are still single shared objects, so separate keys do not protect them.

My fix is one private lock object, with each of the four methods' bodies inside a lock on it. I considered ConcurrentDictionary because the code is plainly map-shaped. It would make single reads and writes safe, but it would not make "get or create stopwatch, set description, reset, start" atomic. It also does nothing for the List. ThreadLocal or thread-static storage would suit the thread-ID variant, but the Guid variant exists precisely so a measurement can start on one thread and stop on another, so per-thread storage does not fit. The work inside each method is tiny, so one coarse lock costs little and keeps the reasoning simple. It also covers the Stopwatch instances, which are not thread-safe either, when a Guid's watch is touched from different threads.

I am also making the Guid overload of Start reset the stopwatch before starting, as the thread-ID overload already does. Today a reused Guid keeps its old stopwatch without resetting it, so Elapsed accumulates across runs. Each recorded entry then overstates the interval, which is inconsistent with the other overload.

There are some edge cases. The early `return` when a key is missing sits inside the lock, and that is fine because leaving the lock statement releases it. Stop acquires the lock before stopping the watch, so any time spent waiting for the lock counts toward the measured interval. That skew is small, and I accept it for correctness. Thread IDs can be reused by the runtime, but that behaviour is unchanged. A Guid started twice before being stopped still shares one stopwatch, and the second Start now restarts it from zero.

Anything else that reads or clears `performanceInfoList` or these dictionaries, such as reporting, summarizing or reset methods elsewhere in the class, probably needs the same lock. Otherwise it could enumerate the list while a Stop is appending. I still need to look at the rest of the class for such members and wrap them too. Where they hand data out, they should probably return a snapshot taken under the lock rather than the live list.

A test should start and stop timings from many threads at once, using both the thread-ID and Guid overloads. It should assert that no exception surfaces and that the number of recorded entries equals the number of completed Stop calls. A second test should start a Guid, wait, stop it, then start and stop the same Guid with a short interval. It should check that the second entry's elapsed time reflects only the second interval.